The sub-item selection code for the large special buttons no longer builds. Its two switches over the button's large type still use the old all-caps member names (HISTORYEXPLORE, LOGGINGTREND, FILEMANAGER, CONTROLKEY and the rest), but the enum and the rest of the client now use PascalCase names such as FileManager and FileList. The code should use the enum's current names so the project compiles again. Each button type must keep loading and saving the same sub-item list, including the per-pane matching for file manager entries.

This class has two switches over SpButtonLargeType. The first reads SelectType and points AddSubItems at the matching list: HistoryExplore, AlrarmExplore, LogginTrend, LoggingTable, SystemLoggingTable, RecipeEditor, FileManager, FileList, Multimedia, Another or ControlKey. Right after it, a file manager selection gets special handling. One sub value can be chosen once per pane, so several saved entries can match it. The saved entry's "Vaule1" tag is compared with the item's "direct" tag to decide which pane it belongs to. The second switch, on m_SelectType, passes the incoming data to ReferenceFileFunc.RefTrans_Enum by ref into the same fields.

Both switches spell the case labels in all caps, as in SpButtonLargeType.FILEMANAGER and SpButtonLargeType.LOGGINGTABLE. The enum no longer declares those names. Its members are PascalCase: Another and ControlKey appear directly in its declaration, and the other client code already switches on SpButtonLargeType.FileManager and SpButtonLargeType.FileList. So every all-caps label here other than ALRAMEXPLORE is an unknown member, and the class cannot compile. The fix is to rename each label to the enum's current member: HistoryExplore, LoggingTrend, LoggingTable, SystemLoggingTable, RecipeEditor, FileManager, FileList, Multimedia, Another and ControlKey. The FileManager comparison guarding the pane-matching block needs the same rename.

I could instead put the all-caps names back into the enum as aliases. I'm not doing that. An alias sharing a value with its PascalCase twin would put two case labels with the same constant in one switch wherever both spellings are used, which C# rejects. It would also leave two names for one button type in a protobuf-marked enum. Renaming the call sites follows the direction the rest of the code has already taken. I'm leaving the field names alone, including the misspelled LogginTrend and AlrarmExplore. They are local to this class, and renaming them would widen the change for no gain.

ALRAMEXPLORE is the odd case. The enum does declare ALRAMEXPLORE, so that label compiles and I leave it as it is. However, it sits at 177, after ControlKey = 176, among newly appended members. Whether button data saved earlier as the alarm explorer type actually carries that number still needs a look. The same goes for LoggingTrend: it appears among the appended members at 195, so I should confirm it is declared only once and has the value that stored buttons use. If either value is wrong, the switch will compile but quietly fail to match, and AddSubItems will not be assigned for that type.

Other files reference these names too. One already switches to FileList, so the build probably needs every remaining all-caps or old-spelling reference to SpButtonLargeType updated across the client. A project-wide search is worth doing before I call this done. I also need to check that nothing compares the type by its string name, for example through a ToString comparison or resource keys, since a rename would change what those see.

A test should go through every large type and check two things: that the first switch assigns the expected list to AddSubItems, and that the second switch routes RefTrans_Enum output into the matching field. Swapping LoggingTable and LoggingTrend is exactly the kind of slip a rename invites. For FileManager, it should check that two saved entries with the same sub value but different "Vaule1" tags each resolve to the pane whose "direct" tag matches. It should also check that loading a previously saved alarm explorer button still fills AlrarmExplore.